The API response handler sets its local error codes for unparsable JSON, an empty response and a message without a code as bare numbers. That makes the paths hard to read and easy to get out of step with the rest of the handler. The codes should be named, with their values unchanged.

Right now the handler writes the literals 91, 90 and 99 into errorCode. It uses 91 when the JSON cannot be parsed and 90 when no JSON arrives, and in that case errorMessage is set to "No JSON received.". It uses 99 when a message comes without a code, which means errorCode is still -1. Only the comment explains what each number means, so anyone else comparing these codes has to know the same numbers by heart. I want each assignment to use a named constant: API_ERROR_INVALID_JSON, API_ERROR_EMPTY_JSON and API_ERROR_UNKNOWN. Before I rely on those names I still need to check whether they already exist or whether I have to declare them next to the handler.

The values must stay exactly 91, 90 and 99. The comment says anything above 0 counts as failure, and callers probably compare the codes directly. The -1 sentinel and its check stay as they are. A test should cover each of the three paths, malformed JSON, empty input and a message without a code, and check that errorCode comes out as the same number it does today.